After a package is installed and the package tree is rebuilt, each rebuild leaves another copy of the tree view's event handlers attached. Checks, clicks and selections then fire their handlers several times. Each handler should run exactly once per event, however many rebuilds have happened.

Right now the tree-building routine ends by calling RegisterEventHandlers, and that method only subscribes treeView_BeforeCheck, treeView_MouseDown and treeView_AfterSelect. A comment at the call site already says handlers are added again on every call, including each rebuild after an install. So every rebuild stacks one more subscription on BeforeCheck, MouseDown and AfterSelect. After n builds, each event runs its handler n times. That can cancel a check twice, toggle state back, or repeat selection work. I could add a flag so registration happens only the first time, or move registration to construction. But the build path probably also handles the initFailed case, and I'd rather not change when the first registration happens. The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached does nothing in .NET, so the first call still works.

The comment at the call site should be reworded so it no longer describes the duplication. A comment inside RegisterEventHandlers should explain why the removals come first. If other events get registered in that method later, they need the same treatment. I'd test by building the tree, triggering a rebuild twice, then raising AfterSelect or MouseDown and asserting the handler ran exactly once.